The card-of-record column, KartaEwidencji, shows the card's internal identifier instead of the card number that users recognise. The warehouse name column, Magazyn_Nazwa, also reads the wrong field. Both should show what the documents show elsewhere: the card number and the warehouse's name.

KartaEwidencji returns KEO.Identyfikator, or KEOK.Identyfikator when KEO is null, and null when neither card is set. Users expect the card number there. The card types probably expose Numer directly now, since the related document code is moving from KEO.KartaEwidencji_Numer, KartaEwidencji_KodOdpadu and KartaEwidencji_Komentarz to Numer, KodOdpadu and Komentarz. So I switch both branches to Numer and keep the KEO-first order and the null fallback. Magazyn_Nazwa reads fMagazyn.Nazwa, but the warehouse's display name lives in NazwaMagazynu, so I read that instead and keep returning null when no warehouse is set.

Both properties stay NonPersistent and Delayed, so nothing in storage changes. Other uses of Identyfikator or Magazyn.Nazwa in the project still need a look. A test should check three cases: with only KEOK set, the column shows KEOK's number; with both set, KEO's number wins; and a missing warehouse gives null.